The browsable collection that manages a rule's additional properties is cluttered with casts that do nothing: upcasts to IBrowsable on newly built AdditionalProperty rows, casts of null to a reference type, and casts of `this` to object when raising events. The same noise shows up in the related service lookup that returns object. It makes the code harder to read and hides where real conversions happen. I want these redundant casts gone, with adding, deleting and disposing properties, the raised events and the service lookups behaving exactly as they do now.

Today the collection builds each row as a new AdditionalProperty and casts it to IBrowsable before storing it in a local declared as IBrowsable. It does this both in the bulk add loop, which ANDs each base.Add result into allAdded, and in the single add, which ignores that result. The delete path starts its `rule` local as `(IBrowsable) null`. The two raise helpers, OnAdditionalPropertyDeleted and OnAdditionalPropertyAdded, pass `(object) this` as the sender. Dispose clears m_RuleBrowsable with `(IBrowsable) null`. None of these casts change anything. They are implicit reference conversions written out by hand, and they make a reader wonder whether something special is going on.

The casts to IBrowsable are safe to drop because the code already relies on AdditionalProperty being an IBrowsable. If it weren't, the cast would be a runtime check, not a compile-time upcast. Dropping it turns that into something the compiler verifies, which is a small gain. I keep the locals' declared type as IBrowsable rather than switching to `var`. That matters because `base.Add(browsable)` and `iBrowsableList.Add(browsable)` then resolve against the same static type as before, so no overload choice can quietly change. For the event sender, the delegate parameter is object, so passing `this` converts implicitly to the same reference. Assigning plain null to an IBrowsable field or local is the same as the cast version.

I'm keeping this narrow. The `(IRuleDO) null` assignment in Dispose and the explicit `new ...ChildrenAddedEventHandler(...)` / `ChildrenRemovedEventHandler` wrappers on unsubscription stay as they are for now. The unsubscribe wrappers compile to the same delegate removal either way, and rewriting them is a separate readability choice I don't want mixed in. The guard that throws ArgumentNullException on null or empty input stays too. So does the comment noting that base disposal happens only in that path.

The companion GetService in the sibling row class gets the same cleanup. Every branch returns into an object-typed result, so `(object)` on the working-context provider, the view working context, the container, `this`, the parent browsable, the parent's IAdditionalPropertyDO and the final null is redundant. The branch order and the documented quirk stay untouched. The quirk is that both IDomainObject and IAdditionalPropertyDO resolve to the parent's object, so the row reports its parent's Id.

Since nothing is meant to change, tests should pin down the current behaviour rather than anything new. Adding a collection of properties should yield IBrowsable rows whose count matches the input, with the combined add result reflecting each base.Add. A single add should still return the row and raise AdditionalPropertyAdded with the collection itself as sender, and deletion should raise AdditionalPropertyDeleted with that same sender. Disposing should unhook from the rule's events so later rule-level adds no longer reach the collection. GetService should still return the same instances per service type, including the parent's additional-property object for both domain-object queries and null for unknown types.